When a UI element is scaled to fit a base element while keeping its aspect ratio, it comes out with the wrong proportions. Its width and height are swapped, so non-square elements look stretched or rotated. The element should match the base element along the constraining axis and scale proportionally along the other.

In the fitting branch that constrains by width, the code computes scale as baseElement.rect.width divided by widthCurrentRectTransform. It then builds sizeDelta with the scaled height in the x slot and the base width in the y slot. The height-constrained branch has the same mistake: it puts the base height into x and the scaled width into y. Vector2 takes (x, y), which here means (width, height). So both branches swap the axes. That is only harmless when the result happens to be square.

The fix is to keep the same scale calculation and put each value in the right slot. The constrained axis gets the base element's dimension and the other axis gets the current dimension times scale. I'm not changing the choice of branch, because the values are wrong only in the order they're placed. A test should use a non-square element against a base on each branch and check that sizeDelta.x equals the base width with y scaled proportionally, and the reverse for the height branch.